The labels page of the profile administrator has several rough edges. When a user deletes a row with the Delete key, the grid row disappears but the sub-detail stays in the profile definition, so it comes back or gets saved anyway. Right-clicking a row does not select it first, so context actions act on whatever row was selected before. Returning to the page adds the grid's columns and rows again. When the grid loses every selection, the page can throw. The warning for a missing profile feature class does not say which label it is about.

Right now the page hooks only SelectionChanged on labelFeatureList. Sub-details leave UiContextData only through the explicit remove path, which calls RemoveProfileSubDetail and then removes the selected row. If the user deletes a row straight from the DataGridView with the Delete key, nothing tells UiContextData, so the grid and the data model drift apart. The fix is to handle UserDeletedRow and read the DefinitionSubDetail from the Tag of the GRID_COLUMN_SUBDETAILTITLE cell. That is where the sub-detail lives, since the selection handler reads Cells[0].Tag, and that column is probably index 0. I cast with "as" and check for null, because the empty new row carries no detail in its tag. I'm using the event rather than blocking keyboard deletion, since letting users delete with the key is the friendlier behaviour.

For right-click, the context menu's remove action works on SelectedRows[0]. A right mouse button does not change the selection in a DataGridView, so the action hits the wrong row. In CellMouseDown I select the clicked row when the button is right, RowIndex is 0 or more (header clicks give -1), and the row is not already selected. Skipping rows that are already selected keeps a multi-selection intact. With single-row select mode, setting Selected also clears the old selection and fires SelectionChanged, which updates the bound container.

The selection handler indexes SelectedRows[0] without checking for an empty selection. The grid can clear its selection, for example during a delete or a Rows.Clear, and then the index throws. I return early after ChangeUIControlsState(false) so the controls stay disabled. That matches the existing comment about the empty new row.

PageLoaded runs on every visit to the page. InitalGridView plus AddSubDetailsIntoDataGrid then stack another set of columns and rows each time. Clearing Rows and then Columns first makes the load idempotent, and clearing rows fires the selection change that the new guard now handles. Separately, the string.Format for AdminProfileDesignerWarnMessageEmptyProfileFeatureClassName passes no arguments. I pass subDetail.Title. The resource text still needs a look to confirm it has a {0} placeholder, or the title will not show.

Tests should cover these cases. A key-deleted row removes its sub-detail from UiContextData.ProfileSubDetails, and deleting the new row is a no-op. A right-click on an unselected row selects it, and a right-click on a header does nothing. Loading the page twice gives the same column and row counts. Clearing the selection does not throw. The validation message includes the title.